The guild screens never get live data. Asking for a refresh of the guild list, the selected guild's members or the guild's daily and weekly challenge standings does nothing, because GuildManager's per-frame update is empty. When the player is connected to the server, those refresh requests should reach the server and their answers should fill the screens. Two requests of the same kind should never be in flight at once.

Right now GuildManager.Update has an empty body. The Refresh methods only mark what they want, through flags such as m_requestingGuilds, m_requestingMembers and m_requestingChallenge, and nothing ever acts on those marks. The callbacks UpdateGuildsCallback, UpdateMembersCallback and the daily and weekly challenge callbacks already exist, but no request ever reaches them. I want Update to be the one place that sends requests. It returns early unless the OnlineManager reports ServerConnected. For each kind of request it sends only when asked and when nothing of that kind is still waiting. It clears the request flag and sets the matching waiting flag. The callbacks clear the waiting flags, and I need to confirm they really do, or that kind stays stuck forever. Sending from Update, not from inside Refresh, merges repeated refreshes and holds them back until a login exists.

Some edge cases. A members request needs a non-empty m_currentSelectedGUID. A challenge request needs the player to belong to a guild, through IPlayerData.guildGuid. The daily and weekly requests go out together and both use totalDays from the saved data, with the weekly one using totalDays / 7. A test should check three things: nothing is sent while offline, a second refresh during a pending request sends nothing more, and once the callback runs the next request goes out.